The button-wiring code in the medal exchange sort/filter dialog uses meaningless local names like gameObject1 and gameObject2 for the button objects it finds by path. In the sort section the two names sit side by side, so it is easy to mix up which object is the "new" button and which is the "price" button. gameObject1 also sits close to the component's own gameObject, which makes it easy to misread. I want these locals to have names that say what they hold, with behaviour unchanged, so the dialog is easier to read and safer to edit.

The dialog fills two collections from its prefab. For the filter side, each entry in FILTER_BTN (rarity buttons btn_rare1 through btn_rare7, the two costume-possession buttons, and the position buttons fw, mf, df, gk) goes through the same pattern. It checks whether _btn_filter_dic already has the key, looks the object up with Common.GetFindGameObj_formPath under "SortFilter/filter/...", null-checks it, grabs its ButtonAction, wraps it in FilterBtnData and adds it. Sort is set up only when _btn_sort_list is empty. It then looks up btn_new and btn_price under "SortFilter/sort/..." and adds SortBtnData instances pairing NEW/OLD and PRICE_HIGH/PRICE_LOW. Every one of these lookups stores its result in a local called gameObject1, except the price button, which uses gameObject2.

None of this is wrong at runtime. The problem is readability. gameObject1 says nothing about what it holds, and it sits one character off from this.gameObject, which each line also passes as the search root. Someone skimming could easily take one for the other. In the sort block, gameObject1 and gameObject2 differ only by a digit. It is not obvious which button each one is, and copy-pasting a block could swap them without anyone noticing.

I'll rename them. In the filter blocks each local is scoped to its own if body, so one shared name, btn_obj, works everywhere and keeps the blocks uniform. In the sort block both locals live in the same scope, so they need different names. btn_new_obj and btn_price_obj tie each variable to the path it comes from. I considered folding the repeated filter blocks into a helper or a table of path/key pairs, since the code clearly invites that. But that changes structure and control flow: the ContainsKey guard, the null skip, the insertion order. I want a pure rename that is easy to review, so I'll leave a possible refactor for a separate change.

Edge cases are trivial, because only identifiers change. The things to keep exact are the paths, the FILTER_BTN keys, the SORT_BTN pairs and the order of insertion into _btn_sort_list. Those strings and arguments must be identical afterward. The paths include the existing spellings "btn_possessColth" and "btn_possessNoColth", which have to stay as they are because they refer to objects in the prefab. The button locals named button and data stay as they are, since they are already scoped per block and clear enough.

The same naming cleanup is worth doing elsewhere so the convention is consistent. TwitterConnectionDlg.CreateTwitterConnectionDlg and TwitterMenuDlg.CreateTwitterMenuDlg both call their instantiated prefab obj2, which reads like a second copy of the loaded asset obj. I'll rename that to dlg_obj in both, including the SetParent calls. Other files with similar numbered locals probably deserve the same treatment, and I'll check them as I go.

For tests, behaviour is meant to be identical. The useful thing to pin down is that after the dialog initializes, _btn_filter_dic holds the same keys mapped to the buttons at the same paths. _btn_sort_list should hold the new/old entry first and the price entry second. For the Twitter dialogs, a check that the returned component is on an instance parented under parent_obj when one is given would catch any slip in the rename. Beyond that, a clean compile is the main guard.